Loading series, banners and MyMovies titles fails against the databases we actually run on. The mapped entities include columns those schemas do not have: the series overview, the banner's second type and language, and the title's description and runtime. Any query touching these entities can break. I want series, banners and titles to load and save again against the existing schemas, and series updates from the TV data feed to keep working. Overview text and banner language are not needed enough to justify changing the schemas, and the MyMovies database is not ours to change.

Right now the LINQ to SQL `Series` class maps an `Overview` column as NVarChar(4000). `Banner` maps `BannerType2` as NVarChar(50) and `Language` as NVarChar(10). In the MyMovies context, `Title` maps `nvcDescription` as NVarChar(4000) and `intRuntime` as Int. LINQ to SQL puts every mapped column into the SELECT it builds. So if any of these columns is missing from the real tables, every load of that entity probably fails, not just the code that reads the field.

I could add the columns to our own schema. But the MyMovies database belongs to the other application, so that route does not fix `Title`. I could also keep the properties and drop only the `ColumnAttribute`. That leaves fields that look persisted but silently never are, which seems worse than removing them. So I'm taking out the storage fields and properties completely, in both generated contexts. The matching .dbml designer files probably need the same edit, so that regenerating the classes doesn't bring the columns back. That still needs a look.

Dropping the properties breaks code that uses them. The TV data updater sets `Overview` in the search-result projection and in the series update. It also sets `BannerType2` and `Language` while building banners. Those assignments have to go. Those assignments simply go away. The movie wrapper in the browser exposes `Overview` from `MovieTitle.nvcDescription`, so that property goes too. Any XAML or other bindings to `Overview`, or uses of `intRuntime`, still need checking, because a broken binding fails quietly at runtime and the compiler won't catch it.

Tests should check a few things. Querying `Series`, `Banner` and `Title` against the real schemas should succeed. A series update from XML that still has Overview, BannerType2 and Language elements should complete, ignore those elements, and still fill in `FirstAired`, `Runtime`, `BannerType` and `Season`.